The rating dialog's submit silently resends the user's rating over plain HTTP whenever the HTTPS POST fails. Ratings should only ever go to the HTTPS endpoint. If that attempt fails, the failure should be logged and nothing more should be sent. The log should also say plainly whether the server actually accepted the submission. This matches the wider move away from HTTP downgrades elsewhere in the cloud services UI.

Right now the upload makes a strict HTTPS POST to HttpsUrl. If strict.Ok is true, it logs "ok" and returns, without ever checking the response body. If it fails, it logs the error and retries against HttpUrl, a second static URL built from the plain-http address. Only that fallback branch runs IsOk on the body, so it is the only place that tells "ok" apart from "not successful: body=…". The HTTP retry is the thing to drop. The Win7 URL helpers in the neighbouring file are also losing their https-to-http rewriting, so keeping a plain-HTTP path here would be inconsistent.

My plan is to make one TryUpload call against HttpsUrl and fold the fallback's three-way log message onto that result: a transport failure logs the error, a reply whose body fails IsOk logs the body, and an accepted reply logs the Summary. HttpUrl then has no users and goes away. I should check whether CloudServiceConfig.ServerUrl or anything else still refers to the http address. Tests should pin down that a failed HTTPS attempt produces exactly one request and no HTTP request. They should also check that a transport-level success whose body fails IsOk is logged as "not successful" rather than "ok".